Changing the class should drop every connected device so each reconnects to the new class, but today only one connection is actually closed and the rest stay attached to the old class. Devices are also told only the teacher's name when the teacher changes, not which teacher it is, and the FTP address handed to devices carries a user name and password fixed in code, so it cannot be changed per installation. The client list also misbehaves when many devices connect or disconnect at once.

When ClassId changes, the handler stops the broadcast and calls Disconnect(hSrv, 0). The comment beside it says the 0 is a session id, so this closes one session (probably none that matter) rather than every connection. The intent stated in the same comment is that all devices reconnect to the new class. I'll walk the known clients and call Disconnect with each one's sessionId, skipping those not marked online so I don't ask the native side to close sessions that are already gone.

The clients map is a plain Dictionary, but it is written from the native library's connect/disconnect callbacks, which can run on several threads at once. Now that I also enumerate it from the property-change handler, and a Disconnect may itself trigger a callback that edits the map mid-loop, I'm switching to ConcurrentDictionary. Enumerating its Values does not throw if entries change during the loop. Every other place that uses Add, Remove or the indexer on clients still needs a look so it compiles and keeps its meaning with the concurrent API.

In the TeacherName branch I'll add teacherId next to teacherName in MsgUpdateServerInfo, so devices can tell one teacher from another rather than relying on a display name. The ftpUrl currently embeds a fixed user and password. I'll read ftpUser and ftpPassword from AppSettings instead, which means the application config has to define both keys. If they are missing, the URL comes out with empty credentials, so the config file is part of this change. A test should check three things: on a class change each online client's sessionId is disconnected and offline ones are not; the update message carries teacherId; and ftpUrl reflects the configured values.